The help action in the PS6 dataflow converter does nothing: ShowHelp has an empty body, so users get no guidance. It should show a short explanation of the workflow. That covers connecting and picking a solution, then the Manual, Automatic and Log tabs with their options and context menus.

Right now ShowHelp is an empty method, so whatever invokes it, probably a help menu item or button, silently does nothing. The form's workflow isn't obvious without guidance. You connect to a SQL Server, which lists the 6.x solutions of the pbSol* databases, then select a solution. The Manual, Automatic and Log tabs each have their own buttons, checkboxes and right-click menus. A simple modal MessageBox with informational icon is enough here. A separate help form or external document would be heavier than a handful of paragraphs justifies.

I'll build the text with Environment.NewLine and title it "How to use " plus the form's Text, so the caption follows the window title. The captions quoted in the text ("Connect to Server", "Try convert Dataflow Step", "Substitute obsolete commands" and so on) must match the real control labels. I still need to check those against the designer, since drift there would mislead users. A test, or a manual check, should confirm the dialog appears and each quoted caption exists on the form.